When I rename a rhino and press Update, the photo in the rhinoimages folder is renamed to the new name even when the save is then refused. This happens, for example, when the date of birth is empty or an out-of-population animal has neither a capture date nor a death date. The record keeps the old name, but the image now carries the new one, so the rhino loses its photo. The image should only follow a rename that is actually saved.

In savechanges, the first thing done is to compare formrhino.oldname with formrhino.name. If they differ and an old-name jpg exists under rhinoimages next to the executable, the file is moved to the new name after the user confirms. Only after that come the two validation checks that can return early. One is a null dateofbirth. The other is a rhino that is not in the population and has both capturedate and dateofdeath null. A comment already admits the ordering: "an accepted move stays in place even when one of those checks then stops the save." Because those returns happen before anything is stored, the database keeps the old name while the file has the new one.

The simplest fix is to move both validation blocks ahead of the image-rename block. I considered moving the file back on each early return, but that doubles the file handling and still leaves a window where a failure strands the image. Since the checks only read formrhino fields and show a message, running them first changes nothing else except that the user no longer sees the move prompt for a save that is going to be refused. The later checks, such as the one about dates on a rhino still in the population, stay where they are after the move. Whether any of those can also stop the save still needs a look. The comments should be updated to match the new order.

A test should set a new name, clear the date of birth, and answer every prompt with Yes. It should then assert that the old-name jpg still exists, that no new-name jpg exists, and that the stored name is unchanged.